The calibration import test creates the UInt8 platform typedef in DD0 itself after the import. A real master DD template already contains that typedef. The test should rely on the typedef being in the DD from the start, so that it checks the import against a realistic DD and not one it patches up itself.

Right now ImportCalibrationTypes runs the import and shuts it down. It then connects a DDObject to //DD0/Pool/Typedefs and adds a "UInt8" DD_TYPEDEF with BaseType "uint8". Only after that does it set AutosarPlatform to "Classic" under //DD0/Pool/Autosar/Config. Creating the typedef after the import hides whether the import works against a DD that already holds it, which is how a master template looks. I drop those three lines and reword the summary to say the typedef is there from the start and this helper imports the types and sets the platform without adding it.

This only holds if the test DD setup already supplies UInt8 under Pool/Typedefs. That still needs a check in the fixture or template the tests load. If it is missing, the calibration tests will fail on the unresolved base type, and that failure is the thing they should catch. The tests should pin down that the calibration types resolve their base type to the existing UInt8, without adding a duplicate.